The settings tests leave three pieces of the game unchecked. The back key is not covered: in the main menu it should open the quit popup, and with settings open over the pause screen it should close only settings, keeping the pause screen and showing no quit prompt. A first run should show the enemy tutorial, which pauses the game, and the Save Me tutorial hint, which holds the close button until the player saves. The camera should resize to the screen. The built test scene lacks some of these parts, so regressions here would go unnoticed.

The settings tests drive the game through a small static helper, currently named `Run`, which forwards each string to `Commands.Run`. The next test I want has to poll the game until a condition holds, and for that I want to use `Run.Until`, which is probably a stepping utility type elsewhere in the test project. Inside this class the static method `Run` would capture that name, so `Run.Until` would resolve to a method group and fail to compile. Renaming the helper to `Do` is the smallest fix. Every existing call site changes with it, but none of their behaviour does.

For the back key I want one test that covers both contexts. In the menu, Escape should activate "QUIT POPUP/popChild", and its noBtn should close it again. Then I click Play, wait a second, press Escape to pause, and open settings from "PAUSE CANVAS/PauseScreen/btnSettings". A second Escape should close "SETTINGS POPUP" and leave "PAUSE CANVAS" active, and the quit popup must stay hidden. That last point is the edge case that matters: the back key must not fall through to the quit prompt while a settings popup over the pause is being closed. In the scene builder I am setting the back key's "pausePopUp" reference to null through `Swap`, and I am dropping the `controller` assignment in `WireSettings`. I still need to check how the back-key script uses both fields, so that the pause-then-settings path behaves as the test expects.

The first-run tutorials need parts the built scene does not have yet. The Save Me popup in the GameplayManager's saveMeCanvas prefab gets a "Save Tutorial Message" object. It is enabled during Save Me by a `TutorialGOEnabler`, labelled with text 421, and its closeBtn gets a `TutorialButtonDisabler` with disabledDuringSaveMe set. I put this in `WireSettings` next to the other cross-part wiring and update its summary to match. I do this rather than hand-placing objects in the prefab because the builder already assembles that prefab, so the scene and its wiring stay in one place.

The tutorial test boots fresh, seeds `Random` with 7 so the run is repeatable, and clicks Play. It then loops with `Run.Until` for up to 300 seconds. When the enemy overlay popup exists, it records whether `Time.timeScale` is 0 and clicks unpause. When the save tutorial message exists, it records whether closeBtn is non-interactable and clicks SaveBtn. The loop succeeds only when both observations are true. After it, time scale must be back at 1, `ShowEnemyTutorial` and `ShowSaveTutorial` must both be cleared in the save data, and `ShowShopTutorial` must still be set. That pins down that finishing these two tutorials does not also consume the shop tutorial.

The camera has had no resizer in the built scene. I add a `CameraResizer` to "Main Camera" there. The existing screen-size test already changes `Screen.height` and restores it to 1024 in a finally block, so it is the natural place to assert `Camera.main.orthographicSize` at 6.4, to three decimal places, next to the canvas scaler checks.

Overall, the tests should pin down observable outcomes: which popups are active, the time scale, button interactability and the saved tutorial flags. They should not depend on internal fields of the back-key or tutorial scripts, so they keep holding if those internals are reworked.